The price ceiling of 99,999,999 is written out as a bare literal in many validation checks across the shop code: purchase items, product drafts, opening-stock valuation, sale items and the product form. The limit should be defined once so that every check stays in agreement and a change to the cap cannot miss a site.

PurchaseItem.Validate currently rejects UnitCost and NewSalePrice above the literal 99_999_999. For cartons it bounds carton.Price by 99_999_999L multiplied by UnitsPerPack. The same number is repeated in the product draft check, in ValueOpeningStock, in the sale item check and in ProductWindow's form check. Other magic values are also spelled out inline in related code: the application_id in two different forms (hex 0x534D504F and decimal 1397575759L), the cash-count bound 99_999_999_000, and the page size 18. I want each of these in one named place. For prices that is a Money.MaxPrice constant, because Money already owns parsing. Cash count becomes ShopDatabase.MaxCashCount, and ShopDatabase also gets ApplicationId and PageSize.

The carton bound is the delicate part. The old literal carried an L suffix so the multiplication happens in long. Money.MaxPrice should therefore be a long, and it probably needs a look to confirm that, so that multiplying by the int UnitsPerPack cannot overflow. Tests should check that a cost of exactly the cap passes and one above it fails. They should also cover a carton priced at cap times units, which is accepted, and one more than that, which is rejected.